The zoom keyframes this editor writes carry double values but are tagged with the Binary parameter type. Anything that reads a keyframe's value type will not see them as doubles and may fail to read the zoom back. The tag should match the double payload.

In the loop that builds the interpolation actions, the first point carries zoomDelta and every later point carries 0. All of them are built as TypedParameterValue<double>, yet every one is tagged ParameterType.Binary. A reader that switches on ValueType probably matches Double before casting to TypedParameterValue<double>. With the Binary tag, that match never happens, so the zoom value is likely dropped or falls back to a default. Both branches of the i == 0 check have the same mistake, so both need fixing. Fixing only one would leave a track whose points have mixed types.

I could write ParameterType.Double directly. But the shared ParameterType enum is gaining editor-facing aliases, and PIXELS is the name for a zoom held as a double. It is defined as equal to Double, so the stored value is the Double kind, and a reader that checks for Double will still match. Using PIXELS keeps this editor consistent with the mask editors, which are moving to their own aliases such as Bytes_Ptr, StrokeWord, AIntType and TYPE_INT64. Other places that tag a value with the wrong kind still need to be checked one by one.

A test should build these actions and check two things. Every point's ValueType should equal ParameterType.Double. The first point should read back as zoomDelta, and the rest should read back as 0.